Two internal extension methods that map our request method and data format enums to RestSharp's types are both named X. The name says nothing about what they do, so call sites like Method.X() read as noise. They should have descriptive names, with call sites updated to match.

Right now CometMethodExtensions.X turns a RequestMethod into RestSharp.Method, and CometDataFormatExtensions.X turns our DataFormat into RestSharp.DataFormat. They only coexist because extension lookup resolves on the receiver type, and a reader can't tell what they do without jumping to them. In CometWorker the request is built with context.Request.Method.X() in both arms of the ResponseWriter/AdvancedResponseWriter conditional, so the method conversion is hidden there. I'll rename them ToRestSharpMethod and ToRestSharpDataFormat. Each name states its target type, and the two stay distinct even if someone later adds a conversion on the same receiver.

Behavior stays the same: both switches and their throwing cases are untouched, including Custom on DataFormat and out-of-range methods. Both classes are internal, so only callers inside the assembly can break. I'll update both arms in CometWorker, and I still need to find any callers of the DataFormat conversion and fix them too. Existing tests should simply pass. A test pinning the mapping of all nine verbs and the throws would be worth having.